The class and field metadata attributes on our Ebx SDK types, such as `BlueLockTaskScoringData`, spell out every numeric argument with an explicit `(ushort)` or `(byte)` cast. The casts add nothing and make hundreds of declarations hard to scan and compare. I want these arguments written as plain literals, consistently across all SDK types, with exactly the same metadata values reaching reflection as today.

Today `EbxClassMetaAttribute` is written with a type code, an alignment and a size, each wrapped in an explicit cast, like `(ushort)16418, (byte)4, (ushort)12`. `EbxFieldMetaAttribute` casts its type code and its trailing array-element type argument to `ushort` the same way. These are constant integer expressions that fit the target types. The largest values here are 49289 and 32809, which fit in `ushort`, and the alignments 4 and 8 fit in `byte`. C# already converts in-range int constants implicitly, so the casts are pure noise. I drop them everywhere and leave the `u`-suffixed offsets such as `32u` and `0u` as they are, because those are meaningful `uint` literals.

Before doing this I need to confirm that neither attribute has a constructor overload taking `int` parameters. If one exists, bare literals could bind to a different overload and quietly change the stored values. The same edit applies to every SDK file that declares these attributes, not just this one, so the style stays uniform. A test should reflect over a few types, including `BlueLockTaskScoringData` and `BlueLockShiftData`, and check that the type codes, alignment, size, offsets and element type codes read back exactly as before.